When a budget is captured with a purchase-order number, sheet reference, peso currency, exchange rate, IVA enabled and a global discount, there is no check that all of it reaches the database correctly. We need confidence that saving stores the order and sheet, the currency code and exchange rate, and IVA calculated on the discounted amount. Each line's unit price should also reflect the discount. These values feed billing, so silent mistakes are costly.

The existing tests for frmPre_Presupuesto drive the form through helpers: AlAbrir schedules actions on open, Cabecera fills the header, Linea adds an item, Pulsa presses a toolbar button and Consulta reads back from modstrcnnBDOpe. The ones I know cover the header and the amount in words, e.g. OpePre_DesEsp and the "(VEINTISEIS " text. They do not cover txtOrd, txtHoj, the currency radios, txtTca, chkIva or txtDsc. I want a scenario that sets all of these, adds one line of strIns1 with quantity 2 at price 100, and saves with toolbar button 8, probably the save button. I then read the stored row back. Order matters: I enter the discount and press Enter before adding the line, because the discount probably applies as lines are entered, so a 10% discount should store a unit price of 90 in OpeMpr_Uni.

The assertions pin the exact results. OpePre_Mon is 0 for pesos (radP), OpePre_Tca is 17.5000, and OpePre_Ord and OpePre_Hoj hold the typed values. OpePre_Iva is 28.8000, which is 16% of the discounted 180, not of the gross 200, so the test catches IVA computed before the discount. I join the header fields with CONCAT_WS to keep it to one query, assuming four-decimal columns. If any value comes out wrong, the save or calculation code in the form needs a look.